The screen for adding and managing EBT cards is being retired. Today it asks for a user ID and card number, sends and checks one-time codes, lists the login's cards, lets one be chosen and renames it. None of that should remain: the page should carry no card logic or labels, and the English/Spanish texts that only this flow used should go with it, while the rest of the app keeps working.

Right now the page's `OnAppearing` fills the title and every control from `BaseConfiguration` strings such as `TextAddEBTCard`, `TextNickname`, `TextVerificationCode`, `TextResendCode`, `TextRenameCard` and `TextVerifyAccount`, indexed by `LangNum`. It shows the `signedIn` section only when `CurrentUserSingleton.Instance.CurrentUser` is set, and otherwise shows `userName` and `verifyAccount`. `OnCardTapped` passes the tapped `MobileAllAccounts` to `ViewModel.SelectAccount`. Since the view model loses its commands, its `SelectAccount` path and its refresh subscription, and `MobileAllAccounts` loses `EBTCardNumber`, `NickName` and `IsActive`, this code-behind would no longer compile. So I drop both members and the `Core` using, and I keep the page class and its `ViewModel` accessor.

Hiding the controls or leaving the handlers as no-ops is not enough, because the strings they read are being deleted as well. What I still need to check is the page's markup. It probably names `addCard`, `userName`, `cardNumber` and the other controls, and it probably binds `ItemTapped` to `OnCardTapped`, so those references have to be stripped too. I also need to confirm nothing else uses the deleted strings, including `TextAccountVerified`. A test should confirm the page still opens and the app still builds and navigates normally, as the headless tests for Clinics and Facebook do.